On the level's door-opening script, the doors never actually animate once the required two buttons are pressed. Every frame they restart their open animation and are immediately stopped and snapped to their fixed positions, so the player sees no opening motion. The doors should play their opening animation once, for a short moment, and then settle at the fixed open positions.

Right now Update checks Kontrol18.dugmesayisi == 2 and that bolumbitti is not true. Nothing inside the branch changes either value, so the branch fires on every frame. Each pass plays the KapiSol and KapiSag animations, enables the MenuArkasi renderer and calls dur synchronously. dur stops both animations in that same frame and writes the fixed positions: left door (-0.72, 6.56, -8.08), right door (-1.11, 2.73, -7.7). The clips never advance, and the snap repeats every frame. There are two causes: the trigger repeats, and the stop happens in the same frame as the play.

I'll make dur a coroutine that waits 0.5 seconds before stopping and placing the doors. Update will start it with StartCoroutine and then set enabled = false, so the branch runs once. Disabling the behaviour stops Update, but a coroutine started on it keeps running, so dur still finishes. I could add a "started" flag instead, but turning the component off is simpler and matches the other door scripts getting the same fix. Because dur's signature changes, any other caller of dur probably needs a look. The comments should now describe a single run and the half-second delay. A test should check that the play happens once, and that the doors reach the fixed coordinates only after the delay.